The SkillManager equip-check methods are spelled "Eqip" instead of "Equip" (IsEnableEqipSword, IsEnableEqipAx, IsEnableEqipShield, IsEnableEqipArmor). The misspelling makes them hard to find and read. They should use the correct spelling, and callers such as BattlePlayer should keep working unchanged.

BattlePlayer decides whether an item can be equipped by branching on the item. For a Weapon it checks WeaponKind (Swowd or Ax), and for the Armor and Shield kinds it checks ItemKind. In each branch it ORs the result of the matching SkillManager check into `result`. Each check only asks whether the battle parameter's Skills contain the relevant equip skill. The only problem is the misspelled "Eqip" in the four method names, so this is a pure rename: the logic, the branches and the OR accumulation stay the same. The enum member Swowd is also odd, but renaming it would reach further, so I leave it alone here.

I rename the four methods in SkillManager and update the four call sites in BattlePlayer together. I could keep the old names as obsolete forwarding aliases, but that would only keep the typo alive. A project-wide search for "Eqip" is still needed to catch any other callers, or references from Unity events, before this builds cleanly. A test should confirm that each item kind still maps to the right skill check and that equip permission is unchanged.